Saved remembered devices do not persist cleanly. If a device loses its frame settings or its remembered window position, the old frame and position values stay in the key-value store. They come back as stale data on the next launch. When the remembered list shrinks, entries that were removed can reappear, because the saved list has no clear end. Separately, an early exit during settings load can leave the app stuck in the "loading settings" state. Saving and reloading the list should give back exactly the devices and properties that exist now.

The save routine goes through the remembered devices and writes indexed keys under a keybase built from REMEMBEREDDEVICEKEYBASE and rememberedDeviceKeyIndex. It writes the frame keys only when the device has a frame. It writes _DeviceWindowLeft and _DeviceWindowTop only when neither value is NaN. When those conditions fail, nothing is written, so whatever an earlier save stored under that index survives. That index may even have belonged to a different device. The list is also written with no terminator. If the list was longer last time, the higher-indexed entries stay in the store, and a reload that walks indices until an _Id is missing picks them up again.

Writing null for the frame keys and the window-position keys in the else branches clears them. Writing null for the _Id at the first unused index after the loop ends the list on reload. I am relying on SetValueInKVStore treating null as a clear or empty value. That still needs a look. The loader probably stops on a missing or empty _Id, which I should also confirm. Deleting every stale index would mean knowing the old count, so a terminator is simpler. In the load path, the early return when MainWindow.ServerWrapper is null leaves InProcessOfLoadingSettings set to true. It has to be reset before returning.

A test should save N devices and then save N−1, and check that a reload gives exactly N−1. It should also check that a device without a frame or a position reloads without the old values, and that a load with a null ServerWrapper leaves InProcessOfLoadingSettings false.